When a profile fails to load or set up in the data watcher, the error only goes to the console. The user gets no warning, and the form opens anyway. It can then misbehave. Pausing or resuming can crash on variables that never got an input, and nothing shows that the stream isn't running. A failed setup should be reported to the user. The form should still open, show as not connected, and let pause and resume work on whatever inputs were created.

The constructor loads the variable file, calls setupVariableForm, then builds the VariableStreamManager and connects, all in one try. Any exception is caught and only written to the console. So if loading or form setup throws, varStream is never constructed, yet the form opens. The methods that enable and disable inputs loop over Variables and call dataInput.enable() or disable() whenever isVisible() is true. They assume setupVariableForm gave every visible variable an input. If setup stopped partway, the variables after the one that failed have a null dataInput, and pausing throws.

I'll construct varStream right after creating the Variables dictionary, before anything that can fail, so the form always has a stream manager. Only connect() stays at the end. The form then shows "Not Connected" instead of relying on a null field. Whatever else touches varStream probably assumes it exists, and I should check that. In the catch block I'll use MessageBox.Show so the user sees the message. For enable and disable, I'll test dataInput != null rather than isVisible(), since having an input is exactly what matters. The test should use a config where setup breaks partway. It should assert that one message box appears, that the status reads "Not Connected", and that clicking pause leaves an input that was created editable, without throwing.